The kick test only checks that the result dialog contains the winning text "You won!". If the dialog also shows losing content alongside it, the test still passes. The winner should see only the win state, and the test should fail otherwise.

Right now the test taps the kick entry, waits for "result_dialog(Clone)", and asserts through Has(Under(...)) that some line under the dialog reads resultWin "You won!". Then it taps contentWin/back and checks the chat for the connection-problem message. That is a positive check only. A regression that turns on both the win and lose sections, or leaves the lose section visible from an earlier state, would slip through. Those are exactly the bugs a result screen tends to have.

I'll add a negative assertion on the same Under(result, "result_dialog(Clone)") subset: no line may contain "resultLose". Assert.DoesNotContain with a predicate gives a clear failure message, and scoping it to the dialog avoids false hits elsewhere in the dump. I match on the substring "resultLose" rather than an exact text, so any lose element under the dialog is caught whatever text it shows. I'm assuming the lose nodes follow that naming, to mirror resultWin and contentWin. Nothing else needs to change.